The using block at the top of this import/export file in the Continua.Modules.Builds.ImportExport namespace has built up directives and type aliases that nothing in the file uses. They clutter the header and suggest dependencies that no longer exist. The header should list only what the file needs, and the code's behaviour should stay the same.

The file currently imports Continua.Shared.Application.Interfaces and Continua.Shared.Validation. It also declares aliases for ConditionType, Comment, FileChangeInfo, Configuration, FilterOperator, StageRetentionConditionType and RuleType. I believe none of these is referenced in the body any more, probably because the code that used them moved elsewhere. I'll drop all of them. I'll keep the aliases that are still in use: ISession, which points to Continua.ISession, and ScopeType. I'll also keep the namespaces the file still depends on, such as Enums, Import, ImportedDetails and NHibernate.Linq.

The main risk is ambiguity. An alias can exist to settle a name clash, and Configuration and Comment are likely candidates. If the body refers to one of those names unqualified, removing the alias could bind it to a different type or cause an ambiguous-reference error. So I still need to check each name against the body before removing its alias. This is a cleanup, so the test is simply that the project compiles without new errors or warnings and the existing import tests still pass. No runtime behaviour changes here.